Looking up the electronic-document parameters of a state fails or returns the wrong row when a layout version is given. The version is text, such as a dotted layout number, and the filter treats it as an integer. The lookup by version should match the stored text exactly.

The lookup filters estado_parametrodocumentoeletronico by empresa and servicodocumentoeletronico. When pVersaoLayout is non-empty, it adds a versaolayout clause typed "int". pVersaoLayout is a string, and the column is probably character-typed, since versions are usually text. So the clause builder probably formats or casts the value as an integer. That either breaks the query or compares against the wrong value. When no version is passed, the query already falls back to ORDER BY versaolayout DESC LIMIT 1, and that path is not affected.

The narrow fix is to declare the clause type as "varchar" so the value is compared as text. I am not parsing the version into a number. That would lose dotted or padded forms and would not match a text column anyway. I still need to check the column's real type in the database and how ComandoSql formats "varchar" values. A test should pin down that a version like "4.00" returns the row with that exact versaolayout. It should also confirm that an empty version still returns the highest one.